The file view model is hard to read because its local names mislead. A single saved file record returned by the server is called `files`. The result of a video upload is called `images`. The raw bytes of a picked video are also called `files`. Anyone reading the add, modify and upload paths has to work out each time what these variables really hold. The names should describe their contents, and trivial helpers should read plainly, so that maintenance is easier. Behaviour must not change: the same toasts, notifications, file types and paths as today.

Today the add-file and modify-file handlers each deserialize `response.Message` into a `reFileAndDevsApiModel` and store it in a variable called `files`. The result is then checked with `StringHelper.IsNotNullOrEmpty` and `files.id != 0`. After that, `files.id.Value` is passed to `wsOperation.Ws_FileModify` before the success toast. The object is one saved file, not a collection. The video upload path copies the picked stream into a `byte[] files` and wraps it with `BytesToStream`. It then deserializes the upload reply into a `reUpFileApiModel` named `images`, even though this branch sets `filetype = 2` for a video. The image upload path reuses the name `images` for the same model type.

The problem is readability only. The same name means two different things within one class, and another is simply wrong for its branch. I plan to rename them by role. The deserialized save result becomes `savedFile`. The upload reply becomes `uploaded` in both the video and the image paths, because it is the same model in both. The video bytes become `videoBytes`. These names match the ones I'm giving the equivalent variables in the sibling view models. There, `retlogin` becomes `uploaded` or `savedFile`, and `web` becomes `response`, so the whole ViewModel namespace reads consistently. `BytesToStream` keeps a temporary only to return it, so it can just return `new MemoryStream(bytes)`.

I'm choosing plain renames over restructuring. For example, I could pull the duplicated deserialize-check-notify block of the add and modify handlers into a helper. The two branches differ in their toast text and in what they do to the list afterwards, so merging them would mix a behavioural refactor into what should be a mechanical change. Keeping every expression identical apart from identifiers makes the change easy to review and impossible to regress logically.

There are a few things to watch. The comment above the add handler's success check refers to `files.id.Value` by name, so it must be updated to `savedFile.id.Value`, or it will point at a variable that no longer exists. The conditions themselves stay exactly as they are, so whatever the check accepts or rejects today is unchanged. That includes the case the comment describes. Each handler already has a pattern variable `result` from `response.Message is ApiResult result`. I need to make sure the new names don't collide with that or with any other local in the enclosing lambdas, and the compiler will tell me. In the video path, `videoBytes` lives inside the `using`/`try` block that owns `stream`, and renaming it doesn't move its scope.

Nothing outside this file depends on these locals, since they are all method-scoped. `BytesToStream` keeps its public signature and still returns a fresh `MemoryStream` over the given array, so any callers elsewhere are unaffected. I should still search the project for other uses of `BytesToStream` to be sure.

A test should pin the observable behaviour that must survive the change. A successful add or modify reply with a non-zero id should lead to `Ws_FileModify` being called with the current user id, `1`, and that id. A video upload reply should leave `Model.file.filetype` at 2 and `filepath` equal to `url` plus `path` with backslashes turned into forward slashes. The image upload should give the same path with `filetype` 1. `BytesToStream` should yield a readable stream whose contents equal the input bytes. If these hold before and after, the rename is sound.